Attachment downloads build their URL from a server address typed into the code, and that address differs between view models. The downloads should go to whichever server the app is configured for, so that a change of environment or host leaves no screen still pointing somewhere else.

Right now this view model builds the download URL by joining a fixed base host to "api/{company}/{branch}/attachments/doc/" and the attachment Id. It then hands that URL, the attachment name and the JWT token to downloader.DownloadFile. The same pattern appears in many other view models, and the fixed host is not even the same in all of them. So any deployment that talks to a different server gets download requests sent to the wrong place, and probably with the JWT attached. The settings service already holds a ServerAddressSetting, so the fix is to use it as the base everywhere and build nothing new. I will leave the path format as it is.

The string is concatenated, so the configured address probably has to end with a slash, as the old fixed value did. That needs a look at how ServerAddressSetting is stored. Every copy of this download code across the view models has to change together. A test should check that the URL passed to DownloadFile starts with the configured address, followed by the company, branch and attachment Id.